The framework's runtime namespaces are renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This file and many others still import the old BJFramework names, so they no longer resolve and the project doesn't build. The imports need to follow the new framework namespace.

This file imports four framework namespaces under the old name: the root Runtime namespace plus its UI, TaskNs and Scene sub-namespaces. It relies on them for UI, task and scene types. The framework now sits under EllaLio.ZendaNex.Runtime with the same sub-namespace layout, so each old import has a direct counterpart. I swap only the BJFramework prefix for ZendaNex and keep the existing import order. The ProjectX, ConfigData, UnityEngine and System imports are not framework namespaces and stay as they are. I'm choosing not to add aliases or a compatibility shim for the old namespace, because that would keep two names alive and hide stale references.

The same rename has to happen everywhere the old prefix is imported. Many sibling files have identical header blocks, and I should search the project for any leftover BJFramework references, including ones outside using directives such as fully qualified type names, strings or asmdef references. Those probably need a look too. There is no behaviour to test. The check is that the project compiles cleanly and no BJFramework identifiers remain.